Collection-index checks across the model classes compare against bare casted integers like (CollectionIndex)127. Readers can't tell which collection is meant without hunting for comments or the static constructor. These checks should name the collection they refer to, so the code reads clearly and stays in sync.

In this class, AcceptsKindInCollection, TryGetChildCollection and ChildCollectionIsEmpty each test collectionIndex against (CollectionIndex)127. A comment explains that 127 is the Flow collection, the same index given to FlowCollectionMetadata in the static constructor. That link between the literal and the metadata holds only by convention. If either side drifts, the comparisons silently point at the wrong collection. I'll switch each comparison to the named CollectionIndex.Flow. That keeps the value the same as long as the enum member is 127, which still needs a check, and makes the intent readable. Comparing against FlowCollectionMetadata's index would also work, but the enum name is simpler and matches how the other classes are being updated.

The same replacement has to happen wherever a literal stands in for a named index. That includes the static constructor, InnerLoadChildren, the property-descriptor wrapper, and the other classes using 112, 115 and 118 for ChildWidgets, Cells and SpecialList. Behaviour should not change. A test should confirm that Flow is still accepted, retrieved and reported empty under the named index. The comments that mention "index 127" may also want updating.